The Animations tab in the title editor has three problems. Picking an event type matches the ribbon button's display text against the enum name, so the right event is often not selected. The Play/Stop button shows Play while a storyboard is queued but has not started. Changing a reveal transition's centre axis cannot be undone. Event selection, the playback button and undo should all behave consistently.

When an event is selected by type, the code loops over m_EventType.Items and compares b.Text with evt.ToString(). The button text is a readable label such as "Transition in", probably localised, so it often differs from the enum name. Each item's Tag already holds a GraphicsEventItem, so I'll compare its EventType with evt instead. That doesn't depend on the wording. I'm assuming every item has a GraphicsEventItem in its Tag; that needs a quick check.

UpdateTimelineUI only checks TimelineState != Stopped. When a play request is queued for the next frame, the state is still Stopped, so the button briefly offers Play when it should offer Stop. I'll also treat IsTimelinePending(m_CurrentEvent.EventType) as playing, and reword the summary, which wrongly says "except Completed". The axis combo handler sets trans.CenterAxis without recording anything, so I'll call AddAnimationUndo("AnimationAxis", GetFirstObject(), Update) before assigning, as the other slot edits probably do. A test should pick axis Y on a reveal-to-centre slot and check that undo returns it to Both and redo restores Y.